PetLootRecord's fields are misnamed: the number of collected copies is called remainingTicks and the pet's grade is called itemPickupId. Every reader of the pet loot list has to keep translating. The fields should be named for what they hold, and behaviour should stay the same.

In PixelMonInfo, selling a card finds the record whose petId and itemPickupId match the card's IdItems and Grade. If remainingTicks is greater than the card's Count, it subtracts Count. Otherwise it goes to the else branch, which the comment says removes the record. Going by the comments and by how the rest of the code uses them, remainingTicks is a copy count and itemPickupId is a grade. Those names are simply wrong, and that makes code like this easy to misread. I am renaming them to count and grade. I am not adding aliases or wrapper properties next to the old names, because two names for one value would keep the confusion alive.

A rename touches every use. That means the PetLootRecord constructor and fields, the LootContainer serialization slots, LootController's merge and AddPetIdItem, MonListLoader, LootWidget, ItemLoader, PVEWindow's coin payout, and the PvETest sum. The serialization order stays the same: petId, then the copy count, then the grade. So this is a pure rename. The existing PvETest catch-rate check, now summing count, should still pass and confirms nothing else shifted.